Histogram hands out its native interface pointer at a fixed 4-byte offset into the native object. In a 64-bit process, where the leading vtable pointer is 8 bytes, that address lands inside the vtable slot. The pointer should be correct on both 32-bit and 64-bit builds.

Today COMObject returns null when m_pObject is unset. Otherwise it adds a hard-coded 4 bytes to m_pObject and casts the result to IIOHistogram*. The native CIOHistogram layout starts with a pointer-sized vtable slot, and the interface follows it. So the 4 matches the layout only where pointers are 4 bytes. I'll offset by IntPtr.Size so the address follows the real pointer width, and I'll reword the doc comment to say "one pointer (the vtable)" rather than 4 bytes. StructuringElement has the same hard-coded 4 and gets the same fix. Any other wrapper using this pattern still needs a look.

The using for Altevan.IOLib can go. IIOHistogram now sits in Altevan.ImageObjects, so keeping that import probably makes the name ambiguous. The null return for a disposed object stays as it is. A test should allocate a Histogram and check that COMObject minus m_pObject equals IntPtr.Size, and it should run on both 32-bit and 64-bit.